The on-sale calendar, made of sale months (yyyyMM, each with its own sale date) and the numbered weeks in each month (a begin and end date in yyyyMMdd), has no checks behind it today. Before a month or week is saved, we need to look up what already exists, reject a week that overlaps one already set, reject a month that is taken or whose date clashes with the existing calendar, and reject a period that runs backwards or spans too many weeks. Otherwise the calendar can end up with conflicting entries. Tests should pin these rules down.

The calendar has two tables, OnSale_Month and OnSale_Week. The data layer has a listing query and numbered scalar queries over them. Case 3 finds any week that overlaps a period. Case 4 finds a month whose key matches or whose SaleDate equals the given date. Case 6 counts the weeks in a period as 7-day spans, with the last partial one counted. GetDataTable joins the weeks to their month's date. A Week of 0 means all weeks of the month, and an empty Month means no month filter. What I still have to settle is the business layer's answers on top of these queries, and tests to fix them in place.

I seed one month, 202401 with date 20240131, and its first two weeks. A query for the month with week 0 must return both rows. A query for week 2 must return exactly month, week, begin, end and the month's date. I convert the values to int because SQLite may hand back longs. The existence checks have to tell the set month and week from the unset ones. An overlap that touches week 1 and week 2 counts as used, and a later free week does not. For months, mode 1 (a new month) refuses the existing month key, a date equal to an existing month's date, and 20240103, which lies inside the set weeks. Mode 2 accepts 20240120 for 202401 but refuses 20240110, probably because that date falls within or before the month's already-set weeks. I need to make sure the business logic really states that rule, and does not just happen to pass these cases.

For WeekReasonable I compare the week count against a limit. 20240115–20240204 is three weeks by the case-6 formula and passes, while one more day makes four and fails. A begin date after the end date must also fail. It should be rejected outright and not left to a negative count.